In the test-report grouping code under VistoriaPro.OIC.Relatorios, the combined group-and-item code on the anonymous projection is called `Codigo1`, and the name says nothing about what it holds. Give it a descriptive name so the code is easier to read, with the report output unchanged.

The LINQ query groups tests by group and then by item, and projects an anonymous type with `Codigo` (the group code), `Nome`, a `Teste` array of description/defect pairs, and `Codigo1`. `Codigo1` is built as the group code joined to the item code with a dot. That value is later copied into `itemTeste.CodigoTeste` when each `ItemTeste` is built for a `grupoTeste`. A reader has to trace the concatenation to find out what `Codigo1` means, and it is easy to confuse with `Codigo`. I am renaming it `CodigoGrupoItem`, which says it is the group code plus the item code.

The projection is anonymous, so the name only matters inside this method. The only consumer I know of is the assignment to `CodigoTeste`, which I rename at the same time. The value, its format, and the `ItemTeste` fields stay the same. No test is needed beyond confirming that the build passes and `CodigoTeste` still comes out as "group.item".